The death component compares a creature's side (GetTipoBando and GetTipoBandoInicial) against a separate faction enum, TipoBando, with its own member names, instead of the side type used elsewhere for creatures, CBichoEnums.TTipoBando. Two parallel vocabularies for the same idea make the comparisons fragile and the code hard to follow, and mismatches between them can quietly route allies, Germans or civilians down the wrong death, sound, curing or mobility path. I want every side check in this class expressed in the single creature side type, with behaviour for each faction left exactly as it is.

Today CMuerte decides a lot based on faction. It checks GetTipoBandoInicial to decide whether a dead or dying creature can be cured (only allies, and only on easy difficulty or when the ally is ID_WHISKY). It checks GetTipoBando to decide visibility flags on expiry, to pull allies out of their groups, to set flag 536870912 on burning Germans and to pick death sounds, and GetTipoBandoInicial to choose the mobility type when the body is re-initialised. All of these compare against TipoBando.TBA_*, which is a different enum from the one the creature side is probably meant to be expressed in.

The cause is just that this class never moved onto CBichoEnums.TTipoBando. The members map one to one: TBA_ALIADO becomes TB_ALIADO, TBA_ALEMAN becomes TB_ALEMAN, TBA_INDEFINIDO becomes TB_NULO, and TBA_NEUTRAL becomes TB_CHUSMA. The last two are the ones I need to be careful with, because the names differ. The neutral branch of the sound switch already checks GetTipoBicho against TPB_CHUSMA inside it, which fits TB_CHUSMA as the equivalent. The undefined case in the mobility switch falls to TMOV_ALEMAN, and it should keep doing that under TB_NULO.

I could have added a conversion helper or kept a local alias so the old names still work, but that would keep two vocabularies alive and leave the next reader wondering which is authoritative. Replacing the references in place means every comparison reads against the same type the accessors probably return. Nothing around these checks needs to change: the guard logic, timers, flag values and calls stay as they are. Only the enum member in each comparison or case label moves.

Edge cases are mostly in the switches. The sound switches have explicit cases for undefined, ally, German and (in the first one) neutral, and the mobility switch has a default branch; I need to check that TTipoBando has no extra member that used to be impossible and now silently hits default or no case at all, though that would not change behaviour for the four mapped values. The diving-death switch has no chusma case, which matches the old code having no neutral case there. The conditions that combine side with TipoBicho.TPB_CHUSMA stay as they are.

This goes together with the similar cleanup elsewhere, such as return codes in CPatrullero moving from Base.RET_OK to MsbError.MSB_OK, so I should see whether other classes still use TipoBando and whether that enum can eventually go. For this file, every occurrence has to move, including the initial-side checks in the life multiplier, the cure handling and the pause-on-wound logic, or it will keep a mix of both types.

A test should pin down that an ally that is dying or dead on easy difficulty can still be cured and a German cannot; that a burning German gets flag 536870912 and an ally does not; that on timer expiry allies, Germans and chusma creatures get their visibility flags cleared and set to 2; that a creature whose initial side is null gets TMOV_ALEMAN; and that life multipliers for allies and Germans still follow the difficulty parameters.